Report and search filters can limit a field to a range ("between A and B"), but there is no way to exclude a range. Users need a "not between" filter that keeps only records outside the two bounds. It should behave like "between" when a bound is left empty.

In the Core model's where-clause builder, the range path is only taken for `ComparisionTypes.Between` and `CheckBox_Between`. For those, the builder first returns an empty string if either `GetDBValue(_value)` or `GetDBValue(_toValue)` is blank after trimming. The switch then appends " BETWEEN {0} AND {1} ". I want a `NOT_BETWEEN` comparison that goes through the same guard and emits " NOT BETWEEN {0} AND {1} ". The obvious alternative is to wrap the BETWEEN output in NOT. I avoid that because it would mean reshaping how the column text and the operator are joined. A separate case keeps the change small and parallels the existing ones.

Unlike `CheckBox_Between`, the new case shouldn't depend on `IsCheckBox`. The WinForms model has a parallel builder, so it needs the matching guard and switch case. It also needs its early-exit check loosened so it can still read values from the bound controls. The enum gains the member, probably in a shared place, and that still needs a look. Tests should pin down the exact NOT BETWEEN text and the empty result when either bound is blank. Both `forCrystalReport` values need covering.